On the product information form, several labels show clipped text. The text gets cut off at the bottom, so parts of the Chinese characters or the descenders are missing. This affects the main unit label, the current product's name label, and the conversion explanation labels on the upper-level and lower-level product sections of the multi-unit setup tab. These labels should show their full text without clipping at the form's current font. The layout inside the tab control should also settle correctly when the form opens. The product name and unit conversion text are what users check before saving.

In the designer initialization, lb_主单位, lb_品名_当前商品, lb_换算说明_上级商品 and lb_换算说明_下级商品 are all fixed at a height of 18 pixels. Their widths are 55, 150, 245 and 245. Each has a transparent background, and their Location values are set explicitly. At the font these labels render with, 18 pixels is probably too short for a full line of CJK glyphs, so the bottom of the text is cut off. The simplest fix that fits how the form is built is to raise each of these heights to 22 and leave widths and positions alone. The form positions everything absolutely, and the other controls are sized by hand the same way. Switching these labels to AutoSize, or changing the font, could shift neighbouring controls or let long conversion text spill sideways. A fixed height change is the smallest step. I still need to check that the extra 4 pixels do not overlap whatever sits directly below each label. For example, lb_换算说明_上级商品 sits at y=70 in its panel, and the controls under it need a look.

In the teardown section of InitializeComponent, tabControl1 gets EndInit and ResumeLayout(false) with no PerformLayout. Its child panels, tabControlPanel_商品资料 and others, already call PerformLayout after resuming. I'm adding PerformLayout on tabControl1 right after its ResumeLayout so it runs the layout pass it skipped while suspended and the resized children are placed properly. This matches the pattern the designer itself uses for the panels.

To verify, the form should be opened and checked visually. Each of the four labels should show its full text height with a long product name and a long conversion explanation, on both the upper-level and lower-level tabs.